ConsumptionInformation.ReadXml reads its attributes but leaves the reader sitting on its own element. When the XML serializer loads a volume, it then does not move on to the next node, such as EncodedSnapShots. This can break or derail loading of saved volume files. Reading the consumption information should leave the reader just past its element so the sibling elements that follow are read normally.

Today ReadXml pulls every value by attribute name from the reader's current node, with ClonesName coming from the "CloneName" attribute, and then returns. The reader is still positioned on the EncodedConsumptionInformation element. An IXmlSerializable implementation is expected to consume its whole element, so the serializer resumes at the wrong place and probably fails or misreads the rest of the volume. The fix is to call reader.Skip() once the attributes are read. Skip moves past the element whatever it contains, including its end tag. ReadStartElement or a hand-written Read loop would only work for one particular shape of content. The "CloneName" name stays as it is, because files already written use it. I also add a line to the summary saying the reader is moved past the element.

The test builds a Volume element with EncodedConsumptionInformation followed by EncodedSnapShots, using WriteXml for the content. It places the reader with ReadToDescendant, calls ReadXml, and checks that UsedByData is 130, ClonesName is "vol0_clone", and that reader.LocalName is now EncodedSnapShots.